Job tests driven through the test host can confirm a window with Ok, but cannot close one the way its back button does. A read-only window such as a cash register's current state therefore cannot be dismissed. Also, when confirming a card makes the app show an error box, Ok still returns normally. The test then fails later with a confusing result. Ok should instead fail at once with the app's error message.

Right now the host finds a window through Shown, which waits until Active() is of the wanted type. Ok runs UICommand.RequestOk on the model and then waits until Active() is no longer that model. Only the Ok path can close a window. I want a cancel counterpart that works the same way: it executes RequestCancel and waits until the model stops being Active(). A cash register test can then open the current-state window, read its rows, close it, add a deposit through the AddKP card, and read the state again. I am also correcting the class summary. Active() is the app context's last open window, not some separately tracked "active" one.

The second gap is in Ok. After the card closes, a failed save, for example on the online server, probably leaves an exception box open as the new last window. The caller does not notice, and the test only sees unchanged balances or hangs waiting for something. So after the wait, Ok inspects whatever is now active. If its type name is ExceptionBoxViewModel, Ok throws InvalidOperationException and includes the box's Message, read via reflection. Matching by name and reading the property reflectively probably avoids a direct reference to that view model type. The null-conditional handles the case where no window remains open. The online deposit test should pin this down: the state goes from 500.00 to 620.50, and any server error surfaces as that exception.